The audio manager misbehaves in several places and needs fixing. If the music changes twice within the fade time, the first fade-out can stop the track that should now be playing. Volume set through SetVolume is not applied everywhere: new SFX play at full volume, the second music source and the dialogue source ignore it. SFX start times are wrong, in both the seconds and the milliseconds overloads. Pausing everything mid-dialogue still lets the queue move on to the next line. Playback should follow what callers ask for, and tests should hold these behaviours in place.

The manager has four related faults. In SetVolume only _MusicSourceOne gets the music volume. _MusicSourceTwo and _DialogueSource are left alone, and the dialogue volume is only stored. The SFX paths set freeSource.volume to 1.0 before playing, so whatever SetVolume gave the pooled sources is lost. The seconds overload of PlaySFX clamps the start time to 0..1, so 2.5 becomes 1. The milliseconds overload divides by the clip length in milliseconds, which gives a fraction of the clip rather than seconds. So 700 ms into a 2 s clip comes out as 0.35.

I will store the scaled SFX and music volumes and apply them to every source. GetFreeSource will reset each source to the stored SFX volume, the same way it already resets time. That is better than setting volume in each PlaySFX overload, because all of them get their source there. It also undoes a fade that left a pooled source quiet. Start times will be clamped to the clip length and used as seconds, with milliseconds divided by 1000. The two volume fields will default to MAX_VOLUME so an untouched manager still plays at full volume. For music, the fade from the first change probably keeps running against a source that now holds the newer track, and later stops it. The fade handling needs to be reworked so a superseded fade cannot touch the new clip. Dialogue probably advances whenever its source is not playing, so a pause looks like the end of a line. The queue must know it is paused.

The music test plays a third track, waits 0.2 s, plays a fourth, and runs past the fade. It then checks that _MusicSourceOne holds "Fourth", is playing, and is at volume 1, and that _MusicSourceTwo is stopped. A new volume test calls SetVolume(0.5f, 0.8f, 0.6f, 1f) and expects 0.5 on dialogue, 0.3 on music, and 0.4 on SFX sources. That is probably master 0.5 scaling each of the other values. The test also checks that music source two keeps 0.3 after a crossfade.

For start times, the test expects 2.5 s and 0.7 s on the second and third pool slots. After fading an SFX and playing a new one with a callback, the test expects pool[0] to be reused at 0.4 volume. The dialogue test pauses all audio 0.5 s into the first line and runs 2 s. Dialogue must still be on "LineOne" with the callback not yet called. After ResumeAll it must reach "LineTwo", and Host.Errors must stay empty throughout.